In HandleGenerateRandomSeed, the local that holds the seed about to be shown is called "Previous", even when it holds a freshly generated seed. That misleads readers into confusing it with PreviousRandomSeed. It should get a clear name, with behaviour unchanged.

The method picks one value in one of two ways. If UsePreviousRandomSeedKey is held, it takes PreviousRandomSeed. Otherwise it saves the seed parsed from CurrentSeedValueText into PreviousRandomSeed and draws a new one from System.Random seeded with Environment.TickCount. Either way, the value is written back to the text and SetAndExecuteGenerator runs. The local is always the seed about to be applied, not the prior one, yet it is named Previous. That sits badly next to the PreviousRandomSeed field, which really is the prior seed. I am renaming it to NewSeed and declaring it as int rather than Int32, to match the int.Parse call beside it.

This is a pure rename. Both branches, the key check, the parse and the generator call keep their current form, so a test only needs to confirm that the behaviour is unchanged. The existing comments about the held key and about TickCount collisions still hold and can stay. The local is scoped to the method, so no other code needs to change.